The designer files for the PIATS UI forms, PiatsCodeQuickRegisterUI among them, are hard to read and review. Every type in InitializeComponent and in the field declarations is spelled with its full namespace, for example System.Windows.Forms.Label, System.Drawing.Point and MiveMex.SuperPass.Piats.Common.SpTextBox. Each control's setup is also wrapped in empty banner comments that only repeat the control's name. I want these files tidied so the actual layout values and event wiring stand out. The forms must look and behave exactly as they do now.

Right now PiatsCodeQuickRegisterUI's InitializeComponent creates nine labels, nine SpTextBox fields and three SpButtons. Every one of them uses its fully qualified type name. Each control's property block sits under a three-line comment banner that holds only the control's name. Locations, sizes and AutoScaleDimensions are built as System.Drawing.Point, Size and SizeF. The button Click handlers are hooked up through System.EventHandler. The field declarations at the bottom of the partial class repeat the same long names. None of this is wrong, but it is noise: the part worth reading is the coordinates, the ReadOnly flags, the Chinese captions and the handler wiring, and those get lost.

The file has no using directives, which is why everything is qualified. I'll add using lines for System, System.Drawing, System.Windows.Forms and MiveMex.SuperPass.Piats.Common above the namespace. With those in place I can shorten Label, SpTextBox, SpButton, Point, Size, SizeF, EventHandler, AutoScaleMode and FormStartPosition throughout. I'll drop the per-control banners. I'll keep the banner above the form's own properties, since it marks where the form-level settings start. Another option is to leave the types qualified and only remove comments, but that removes the least noise. Switching to `var` or object initializers is out too, because the designer's serializer expects this flat assignment style.

I need to check for name clashes. Common defines SpTextBox, SpButton and other Sp-prefixed types. If Common also defines a type named Label, Point or Size, the short names become ambiguous and the build breaks. That needs a quick look. System.Drawing and System.Windows.Forms share no names among Label, Point, Size, SizeF, EventHandler, AutoScaleMode or FormStartPosition. AutoScaleMode here is written as a type prefix on the enum value, and it compiles the same way once the namespace is imported.

Behaviour must not change. Every coordinate, size, Name, Text, ReadOnly setting and Click handler stays exactly as it is. The Controls.Add sequence and ClientSize of 600 by 216 stay the same, as do StartPosition CenterParent, the dialog caption and SuspendLayout. One risk is the Visual Studio designer. Opening and saving the form may write the qualified names and banners back, since that is what it generates. That is cosmetic and still compiles, but the team should know about it.

The same cleanup goes into the sibling designer files as well: PiatsCodeRegRecordDetailUI with its TableLayoutPanel column and row styles, RelationDetailUI with its DataGridView columns, RelationDealStateUI with its SpDateTimePicker and ComboBox, and the rest of the batch. Where System.ComponentModel.ISupportInitialize is used, I can leave it qualified because that namespace isn't imported. Each file gets the same four using lines so the set stays consistent, even if a file doesn't need every one.

Designer code has no unit tests, so the check is the build plus a look at each form. The solution must compile without ambiguity errors. Each dialog should open with the same layout, captions and read-only fields as before. Clicking 确定, 重置 and 返回 should still call btnQuickRegSure_Click, btnQuickRegReset_Click and btnReturn_Click. The form should also still open in the designer without errors.